The pixel loop in this modifier labels the channel it takes from bits 16–23 as blue. With the packing used elsewhere in the plugin, that byte is red. The output is fine, but the wrong name misleads anyone reading or changing the code. The naming should say red.

For each pixel, the loop takes the byte at bits 16–23 of the packed uint and calls it b. It keeps alpha masked in place with 0xff000000. It then builds a pixel with that byte copied into all three colour positions and passes it to ImageUtility.SelectionWeigh, weighted by sel[i]. In the other modifier being corrected alongside this one, the low byte is blue and the byte at bits 16–23 is red. So this variable's name is the only thing wrong. The arithmetic already copies the red byte.

I rename b to r and leave every shift, mask and call alone. I won't change the shift to match the old name, because that would change the output. That means nothing downstream needs updating. The selection-mask comment about imgWidth*imgHeight bytes still holds. A test should confirm that the output matches the current behaviour exactly: the byte at bits 16–23 appears in all three colour channels, and alpha passes through unchanged.